The launcher window hard-codes the account service address and the release channel address, and the channel address is repeated in several places: the self-update check, the synchronizer, the installed-release peek and the changelog feed. Switching to another environment means hunting down every copy. These addresses should come from one shared setting. Separately, the synchronizer's phase updates can arrive on a background thread after an await and touch controls directly. That risks cross-thread failures while files sync. Phase updates should reach the window safely, as progress reports already do.

Today the parameterless `LauncherWindow` constructor builds its `AuthClient` from a literal address. The same channel literal appears four times: in `steps.SelfUpdate` passed to `SelfUpdate.Check`, in the method that creates the `Synchronizer`, in `LookInstalled` passed to `ClientSessions.Look`, and in `FetchChangelog` passed to `ChangelogFeed.Address`. If one copy changes and the others don't, the launcher could sync against one channel while checking for self-updates or reading the changelog from another. I want every one of these reads to go through a single settings holder, `LauncherSettings`, with `AuthUrl` and `ManifestUrl`. I'm not adding a constructor parameter, because the second constructor already takes an `AuthClient` for callers that want a different one. Only the default path needs the shared value.

The threading problem is in how the synchronizer is wired. `installation.Phase = Phase` hands the window's own method straight to the synchronizer. The synchronizer raises it from pool threads after awaits, and `Phase` touches controls. The progress reports next to it are already posted to the UI thread. So I'll wrap `Phase` in a lambda that checks `!IsDisposed && IsHandleCreated` and then calls `BeginInvoke` with the real `Phase(index, name)`. I'm choosing `BeginInvoke` over `Invoke` so the sync thread never blocks on the UI and can't deadlock against a UI thread that is waiting on it.

There is an edge case here. The handle can still go away between the check and the `BeginInvoke` call. `SpriteRepaint` in the same project guards against that by catching `InvalidOperationException`. For now I'm matching the simpler check the progress path probably uses, but whether close-time races need the catch too still needs a look. Unlike the reports, a phase call isn't dropped once `steps.UpdateRunning` turns false. That is probably fine, because phase names are reset by the next run, but I'll confirm it.

Other files now define a `DaldaRia` type named `Icon`, used as `Icon.Account`, `Icon.Mail` and so on. That makes `Icon.ExtractAssociatedIcon` inside this namespace resolve to the wrong type, so I'll qualify it as `System.Drawing.Icon`. In `Launch`, the check `steps.Mode != StepOutcome.None` becomes a comparison against literal `0`. C# converts `0` implicitly to any enum, so the meaning stays "no step outcome" as long as `None` is the zero member. Why `StepOutcome` can no longer be named here is unclear to me, and I'll check that `None` really is zero. I also need to make sure `LauncherSettings` exists and holds the current addresses.

A test should pin down that the default constructor and all four channel consumers read the same setting value. It should also check that `Phase` raised from a non-UI thread runs on the UI thread, and that it is a no-op once the window is disposed or has no handle. Finally, a launch with no step outcome should still reach `ShowReady` or `ShowWaiting`.